The table-building code that writes grid cells into a document, and the helper that sets fixed column widths, are hard to read. The date formatting goes through an unneeded local with a misleading comment, and the width helper's name `edit` says nothing about its job. Clean both up without changing output.

In the table-building loop, each cell is switched on `cell.GetType().Name`. For "DateTime" it copies the cell into a local `dateValue` and writes it as "yyyy-MM-dd HH:mm:ss". A comment claims an object can't be cast straight to DateTime, but unboxing a boxed DateTime works directly. So I'll inline the cast into the `builder.Write` call and drop the comment. The format string stays the same. Other types still fall through to `cell.ToString()`.

The method `edit` assigns fixed widths, for example `BidderName` at 296 and `UploadDescription` at 207. I'll rename it to `SetColumnWidths` so its purpose is clear. That means every call site, probably in form load or grid setup, has to be updated, and I still need to search the project for references. A simple check should confirm that a DateTime cell still renders in the same format and that the column widths are unchanged after load.